Starting acceleration from the session bar always uses whatever route is picked automatically, and there is no way to choose one beforehand. Users want to pick the route for a title right next to the start button, and picking one should start the session with it.

The targets built here, whether the default library pick, the focused item, or one made from a `LibraryEntry` or `CatalogItem`, carry only a mode (always `TargetMode.Signed`), a scope or candidate id, and a game id. To let the session bar start with a chosen route, `SessionTarget` gains a fourth positional value, a list of strings. Every construction site has to be updated. I give these sites an empty array rather than a nullable default so the record never holds null and readers need no null checks. An empty list probably means nothing was preselected, so starts from these paths behave as before. The route picker, reached through `host.PickRouteAsync`, supplies real values later.

The null paths stay as they are. `entry == null` still returns null for an empty library or one with only apps, and `Of(entry)` is still used for the focused item. Other callers that construct `SessionTarget` directly probably need the same extra argument, so I still have to check them. A test should confirm that each helper yields `Signed`, the right scope or candidate and game ids, and an empty, non-null list, and that it still returns null when no game entry exists.